Three problems with the M2 gun. First, when the gun is set up on this side, the back sight is hidden and the other-side back sight shows instead. Second, after a reload finishes, the gun still acts as if a reload is pending. Third, pulling the trigger can fire while the gun is busy or the lid is open or moving, and the trigger path does not use up ammo or unchamber the gun. Firing should respect the gun's state and count ammo down.

The side-setup block turns on ammoCrate and ammoChainHider for this side and turns off ammoCrateOtherSide. It sets the back sights the other way round: sightsBack off, sightsBackOtherSide on. That is the visible bug, so I flip those two. In the reload branch, once ammo is reset to 100 and AttachAmmoChain() runs, reloadCalled is never cleared. That probably blocks a later reload or leaves other logic thinking one is still in progress, so I set it to false there.

The trigger handler fires whenever chambered is true. It does not check isBusy, lidOpen or lidAnimating, so the gun can fire mid-animation or with the lid up. It also never decrements ammo or clears chambered. I wrap the chambered check in a guard on those three flags. If the guard fails, the pull does nothing, not even the empty click; the click stays only for a pull that is allowed but unchambered. After FireGun() and ConstantFireTimer, the bookkeeping is:
- unchamber if ammo is already 0;
- otherwise decrement, unless unlimitedAmmo is set;
- with unlimitedAmmo and needsBump, unchamber so the bolt has to be worked;
- start triggerHold().

I should check that ConstantFireTimer and triggerHold don't also decrement ammo, or shots get counted twice. A test should check:
- the last round unchambers the gun;
- unlimited ammo never decrements;
- pulls while busy or with the lid open do nothing;
- reloadCalled is false after a reload.